The document card has two problems. In the resolutions list, the "Автор" column shows the author's numeric user id instead of his name when the application runs on Mono. Also, when a user clicks the answer button on a card, the program asks whether to mark the document as completed. If the user says yes, the completion checkbox and date change on screen, but after the card is saved the document is still not completed in the database. Users need to see who wrote each resolution, and they need that "yes" to actually be stored.

In the card, the resolutions grid's author column is a combo column bound to the whole dataset `dst`, with `DisplayMember` "AUTH_USERS.COALESCE" and `ValueMember` "AUTH_USERS.AUTH_USERS_ID". Mono's combo cell apparently does not resolve that table-qualified path, so it shows the raw value, which is the id. I will bind the column straight to `dst.Tables["AUTH_USERS"]` with plain member names. Mono's combo cell still seems to show values as they are, so I will also add a `CellFormatting` handler on `dgvSol`. For that column, when the value is an int and `AUTH_USERS.Rows.Find` returns a row, it puts in that row's COALESCE value and sets `FormattingApplied`. Unknown ids and non-int values are left as they are, which seems right for deleted users or null authors. I am keeping this in the form and not writing a custom column type, because the fix is only needed for this one column.

In the answer handler, a "yes" sets `cbComplete.Checked` and `dtpCompleteDate.Value` only on the controls. Those values probably never reach the bound row before the card saves, perhaps because the bindings write back on validation, which never happens when the change comes from code. I will write `complete` = 1 and `complete_date` = today straight into the current `DataRowView`'s row from `bs`, so saving does not depend on how the bindings behave.

The test opens card 97001 for modification. It reads the formatted author cell, clicks `btAsnwer`, and answers the message box with Yes. It cancels the answer card that opens next, then presses OK. It expects "Администратор" and a row with complete = 1 and complete_date = current_date. The seeded document now sets to_exec, complete and oral to 0. The card probably reads these flags as non-null values.